When permission levels are migrated to a SharePoint target, identities that should get a newly created custom level end up with no assignment, because the level is not found after it is created. The role definition being built also seems to start without a usable permission set before its permission kinds are filled in. Separately, a content type upload whose parent content type cannot be resolved is still reported as 100% completed. Migrated custom levels should be assignable in the same run, and unresolved content types should be reported as failed.

In the permission-level loop I build a `roleCreationInfo`, set its order, and then add each permission kind from `s.BasePermissionKindInfo` into `roleCreationInfo.BasePermissions`. I don't see that property being initialized here, so before the loop I'll set it to a new `BasePermissions` and stop depending on a default. Next, `RoleDefinitions.Add` creates the level on the server, but the `targetOWeb.RoleDefinitions` collection loaded earlier is not updated. The later `FirstOrDefault(c => c.Name == RoleDefinition)` lookup therefore searches a stale list. It returns null for any level created in this run, so the binding gets skipped without any message.

I could find the definition by name right after creating it, or keep the returned object in a dictionary. Simpler is to queue `targetContext.Load(targetOWeb.RoleDefinitions)` before the existing `ExecuteQuery`, so the collection refreshes in the same round trip with no extra call. It reloads once per created level. That costs something, but it's acceptable for a small set. The comments about stale lookups need rewording so they describe the new behaviour, and the null check on `TargetRoleAssignment` stays in place for names that really are missing.

In the content type upload, the progress report is set to `PercentageCompleted = 100` and `Completed` no matter what happened. When `info.ParentContentType` is null the upload didn't really work, so in that case I'll set `UploadState` to `Faulted` and leave the percentage as it is. Tests should check two things. First, a custom level created during migration gets assigned to its identity. Second, a content type with a null parent reports `Faulted` and not `Completed`.